When a source text is 24 characters or shorter, its overflow field (Texto2, Texto4 or Texto6) gets no value of its own. That row then goes to the generic fallback, which is not what the pairing with Texto1, Texto3 or Texto5 expects. When the source text is null, building these fields can crash outright. For any non-empty source text, the overflow field should hold a valid quoted string, empty when nothing follows the first 24 characters. The integration should not fail on missing text.

Each pair of fields splits one source string. The odd field (Texto1, Texto3, Texto5) takes the first part when its string is non-empty. The even field (Texto2, Texto4, Texto6) takes everything after character 24, but only when the source's Length is greater than 24. If the source is non-empty but 24 characters or shorter, the even field falls through to the final else branch, and I still need to check what that branch assigns. Worse, once the name matches, the condition reads texto.Length, texto2.Length or texto3.Length directly, so a null source throws a NullReferenceException. The odd-field branches already guard with string.IsNullOrEmpty.

I'll make each even-field condition use the same string.IsNullOrEmpty check as its odd partner. Inside the branch, it takes Substring(24) when Length is greater than 24, and an empty string otherwise. A non-empty source then always produces a pair of explicit values, the second possibly ''. Null and empty sources go to the else branch, which is where an empty string already went before. The same backslash and quote escaping applies to the suffix, so the generated SQL literal keeps its form. I'm keeping this inline in the three branches rather than adding a helper, to stay consistent with the surrounding code.

Tests should cover each of the three pairs. A source of exactly 24 characters should give ''. A source of 25 characters should give the single last character. A null source should go to the fallback without throwing. A suffix containing a quote or backslash should come out escaped.